Binding an SSL certificate to an IP and port through netsh reports success even when netsh fails. The caller then believes the certificate is bound when it is not, and the failure only shows up later as confusing HTTPS errors. A failed binding should surface right away as an error, on both the real netsh path and the stubbed path.

The method builds the netsh arguments "http add sslcert ipport=... certhash=... appid=..." and runs them in one of two ways. When Environment.SystemDirectory is empty, it calls Stubs.Netsh.HttpSys.Run and ignores the result. Otherwise it starts a process and waits for it to finish. The comment there admits the problem: nothing checks the exit code or the output, so a rejected binding, such as a duplicate or a bad hash, looks like success.

I'll keep the method's shape and throw an exception on failure. On the process path, I'll check process.ExitCode after WaitForExit and throw with the code when it isn't zero. I'm not reading redirected output, because whether the start info redirects it still needs a look. On the stub path, I'll throw when Run returns a non-zero value and include the output text it gives back. The null-process case stays as it is.

Callers that counted on silent failure need checking, because they will now get exceptions. Tests should pin down that a non-zero stub result throws with the output in the message, and that a zero result returns normally.